A session whose product authorization was refused can still be made the active product today, and the tests depend on that. It should not be possible: asking to activate such a session should fail, and querying the active product should report no product (0). The model's periodic active-app check should also adopt whatever the service reports, even if that replaces a token it saw earlier.

Right now these tests treat any open session as something that can become active. The model test opens a session, calls SetAuthorization and SetActiveApp, then expects GetActiveProduct to return that session. It then opens a second session, activates it directly on the licensing service, calls CheckActiveAppState, and polls the private activeAppToken field for up to 10000 ms until it matches the second token. The licensing test expects SetActiveProduct to succeed on an unauthorized token and only fail after CloseSession. Once refused sessions can't be activated, none of that holds. GetActiveProduct gives 0, and there is no second active session for the model to switch to.

I can't build the "service changed underneath the model" case by activating another session, so I'll set activeAppToken to the session value by reflection. Then I call CheckActiveAppState and poll until the field reads 0. That still covers the point that the service's answer overwrites a stale token. The poll stays because the check probably runs asynchronously. The licensing test should assert that SetActiveProduct returns false and GetActiveProduct returns 0 while the session is open, then close the session for cleanup. The sibling session test elsewhere needs the same rewrite and a new name. I should also check that the model's SetActiveApp handles a refusal cleanly.